Below ground, the building perimeter and the wall-thickness lookup pick up underground slabs rather than underground walls, so the perimeter comes out wrong for basements. Above ground, every exposed surface with exposure "E" is counted, roofs and floors included, when only exterior walls should be. The perimeter should be built from exterior and underground walls only, so that ground-loss results are correct.

Right now the below-ground branch filters the space's surfaces on gbXMLSurfaceType.UndergroundSlab and adds the Width of each one whose Exposure is "U" to P. The query that orders surfaces by wall width and keeps the ones with a wall also filters on UndergroundSlab, and it requires d.wall to be non-null. A slab is not what bounds the room sideways, and a surface typed as a slab probably rarely carries a wall, so that filter likely leaves nothing and the thickness falls back to zero. The above-ground branch only checks Exposure == "E". That lets exposed roofs or floors add their Width to the perimeter, which is wrong.

The fix is narrow. I switch both UndergroundSlab filters to UndergroundWall, and in the above-ground loop I also require item.item.Type == "W" next to the "E" exposure check. I keep the existing string Type field rather than adding a second filter on EnergyElement.Type. The comments move from "slabs" to "walls" and from "every surface" to "every wall". Underground walls are still kept out above ground by the exposure check. A test should place a room with exposed walls and an exposed roof and check that P sums only the wall widths. For a basement, it should check that underground walls with "U" exposure count and that their thickness is taken from the thinnest wall.